The method that looks up localized text has a name that is unclear and says nothing about its purpose. It is called throughout the sync status code, for every sync failure message and error result, and in many other screens. That makes these call sites hard to read and review. The lookup should have a plain, descriptive name, and every caller should use that same name. Other localization helpers should use it as well. The text users see, and how placeholders and arguments are filled in, must stay exactly as it is.

In this class, the sync check result is handled by a switch on `syncCheck.FailReason`. Each case sets the state's message field by calling `_x__x_xx_xx_x___xx_` on `_x_x_xx___xxx_x_x_x___`. The call passes a key produced by `DecodeString`, then `0` and `false`. `NetworkDoesNotAllowAccessToInternet` and `InternetConnectionIsSlow` fall through to the same message. `SyncInProgress` also clears `_x___x_xxx____x_x_x_`, and `default` supplies a fallback. Further down, the same lookup fills the message of a result built with `_x___x_xxx____x_x_x_ = true`. It also builds two failure results: one when fetching ids fails, and one when `openTime` has no value.

The trouble is only readability. The method's name is unclear, so every one of these lines looks like an opaque call. The other localization helpers in the project have equally unclear names, and they differ from one another. A reader cannot tell these calls are text lookups without opening the helper.

I want one readable name, `GetText`, on every localizer, and each call site switched to it. That is the same name the other affected files move to. Adding a `GetText` wrapper that forwards to the old method would be smaller. But it would leave two names for the same operation, and callers would drift between them. Renaming the method itself keeps a single entry point. I will not change the arguments. The key expressions, the `0, false` pair, and the overload that takes a `string[]` all stay exactly as they are.

Overloads are the part to watch. This class uses at least two shapes of the lookup. The usual one is (key, int, bool). The id-fetch failure uses (key, string[]) and passes `idsResult.Errors.FirstOrDefault()` as the argument. Another localizer in the project is called with a single argument. Every overload has to be renamed together, so each call still binds to the overload it bound to before. If I rename only some of them, a call could quietly pick a different overload, or fail to compile. The `SyncInProgress` case passes `DecodeString("", "")` as its key, and it keeps passing exactly that. I also need to check for anything that finds the method by its name as a string, such as reflection, serialized bindings or resource tooling. The compiler will not catch those.

The change touches more than this file. Every file that calls these localizers needs the new name. That includes the theme save dialog, the repeat-frequency combo and the zoom/title code that come with this change, and probably others. A project-wide build is the first check. Any call I miss will simply fail to compile, which is a useful property of this approach.

For tests, I would pin down that each `FailReason` value still produces the same message text as before. That includes the shared message for the two network reasons and the `default` fallback. The tests should also check that `_x___x_xxx____x_x_x_` is still cleared only for `SyncInProgress`. I would add one case for the id-fetch failure to confirm the first error is still inserted into the formatted message. Another case should cover a missing `openTime`, which must still return the error result and not set `WindowOpenDateTime`.